Entity properties should be able to belong to models that are not entities. Today a property's owner is assumed to be an entity throughout. Code that looks up the entity owning a child property must keep working once owners can be other kinds of model.

The lookup in this class calls FindNearestMatchingChildProperty and returns the matching property's Owner directly. That only compiles because Owner is currently an IEntityDefinition. I am about to widen the owner to a more general model type so non-entity models can own properties. After that, this method would hand back something that is not an entity while its callers expect one. I use an "as IEntityDefinition" conversion rather than the hard cast that the other call sites use before WriteDataChangeAll. This method already returns null through the ?. operator when nothing matches, so its callers probably handle null, and a non-entity owner falling to null fits that behaviour. A hard cast would throw inside the try block and go to the exception handler instead.

The new FindReplacementEntity overload follows the same null-for-non-entity rule. Any other readers of Owner still need a look. The using directives for DefaultConfigurations, Rule and Simulation appear to be unused here, so I drop them. A test should check two cases: a child property owned by an entity returns that same entity, and one owned by a non-entity model returns null without raising an exception.